Two display bugs show up in the option position view. First, on non-GALAXY systems the gamma shown on position rows (long and short) is the raw value. Delta on the same rows is scaled by the point-value ratio, so the two Greeks are on different bases and the numbers are misleading. Gamma should get the same adjustment as delta wherever delta is adjusted. Second, when a group's strike is worked out, the value can come from a row in some other group. Each group should use a strike taken only from its own rows.

Right now the position-loading code sets up a local delta2 before the system-name check. On GALAXY it copies pd.Delta. On other systems it parses delta and gamma, divides both by the ratio target_point_value / point_value, and stores the result as a string. Gamma gets computed in both branches, but each branch declares its own gamma2 inside its block, so that value goes out of scope right away. The OrderData constructors for the long row (SumLongQty > 0) and the short row then pass pd.Gamma directly. The scaled gamma is thrown away. Delta ends up scaled and gamma raw, which is exactly what the comments above the block say should not happen.

The fix is to declare gamma2 once next to delta2, assign it in both branches instead of re-declaring it, and pass gamma2 in both constructors where pd.Gamma goes now. On GALAXY nothing changes in behaviour, because gamma2 is just pd.Gamma. I could also do the division inline at the constructor calls, or make a helper. But the branch already does the work and is set up like delta2, so hoisting the variable is the smallest change that fits the pattern already there. The comment in the GALAXY branch that says rows are built from pd.Gamma needs updating, since it would now be wrong.

Edge cases on the non-GALAXY path: if gamma doesn't parse, the existing parse behaviour (the comment says a delta that doesn't parse becomes 0) probably means gamma turns into "0". Before, the raw unparseable string was shown, so rows with a blank or dash gamma will now display 0. I think that matches how delta already behaves, but it's worth checking what the parse really does for gamma. Also, ToString on the double may format differently from the original string. That's already true for delta, so I'll accept it.

The second bug is further down in the file. While computing a strike, the loop runs over a copy of Common.orderDatas and takes the strike from any row with GetStrikePrice() > 0. So the last positive strike in the whole list wins, no matter which group the row is in. I'll add the condition tempod.Group == od.Group. Then the result is the last positive strike inside the group. If no row in the group has a positive strike, strikeprice keeps whatever value it had before the loop. I should look at how strikeprice is initialised and used after the loop, so that case doesn't silently reuse a stale value. I'll also fix the comment above the condition so it describes the group-scoped rule.

For tests: on a non-GALAXY setup with a ratio other than 1, the long and short rows should both show gamma divided by that ratio, the same way delta is. On GALAXY both should stay unchanged. For the strike, use two groups with different strikes, where the other group's rows come later in orderDatas. The computed strike for the first group has to come from its own rows, not from the later group.